A layer element wrapper that creates its native element never frees it when disposed, so the native memory leaks unless callers remember to call Destroy. After Destroy, the wrapper still reports itself valid even though the element is gone. Disposal should release owned elements, and destroyed wrappers should read as invalid.

Right now Dispose_Unmanaged only resets _Free, _FbxLayerElement and _disposed. Its comment says the native element is not released there, so a wrapper that allocated its element leaks it unless Destroy is called first. Destroy calls Module1.FbxLayerElement_Destroy on _Ref() and clears _Free, but it leaves _FbxLayerElement pointing at freed memory. Per its comment, that is why IsValid still returns true afterwards.

I'll have Dispose_Unmanaged call FbxLayerElement_Destroy when _Free is set and the pointer is non-null, so borrowed elements are never freed. Destroy will also null the pointer. That way IsValid turns false, and a later Dispose can't free the element twice, because _Free is already false and the pointer is null. Tests should check three things. Disposing an owning wrapper frees the element. Disposing a borrowed one does not. After Destroy, IsValid is false and disposing does nothing. I still need to check that _Ref() and IsValid behave sensibly on a null pointer.